The control's Load handler is named CtrlBudgetAudit_Load, which reads as belonging to the budget audit flow. The handler, and the Load event subscription in the designer that points to it, should carry a name matching the adjust-audit purpose. That way readers aren't misled and the two stay consistent.

Right now the designer code wires this.Load to CtrlBudgetAudit_Load. The code-behind defines a private CtrlBudgetAudit_Load(object, EventArgs) with an empty body under the methods region. The designer also sets this.Name to "CtrlBudgetAudit". So the naming leans on "budget audit" even though the handler should reflect adjust auditing. I'm renaming only the handler, to CtrlAdjustAudit_Load, in both places at once. The designer subscription must match the method name exactly or the build breaks. I'm leaving the control's Name string and class name alone, because changing them could ripple into other references that I still need to check.

Behaviour doesn't change: the handler body is empty either way. I still need to check whether anything else in the project references the old method name. A test only needs to confirm that the control builds and loads without error with the renamed handler attached.